The chart view list in the datalog viewer misreads view state. Views store their state as an integer (expanded, minimized or hidden), but the view model checks it against WPF visibility values. As a result, minimized views can be treated as hidden and truly hidden views can be missed. "Show all views" and its button should react only to views that are actually hidden.

The view model tests each view's Visibility against System.Windows.Visibility values. It uses Visibility.Hidden to decide whether the show-all button appears and whether CanShowAllViews is true. It uses Visibility.Visible to pick the views whose channels get checked or unchecked. It also writes Visibility.Visible when a view is selected in the combo box and in DoShowAllViews. The value really belongs to ChartView, which persists it as an int field named "visibility" with its own scheme: Status_Expanded is 0, Status_Minimized is 1 and Status_Hidden is 2. WPF's Visible is 0, so those uses happen to match Expanded. WPF's Hidden is 1, which in the stored scheme means Minimized. That makes the hidden check fire on minimized views and skip views that are really hidden.

The fix is to compare against and assign the ChartView status constants everywhere this view model touches view state. I keep returning Visibility.Visible from the button-visibility property, because that is a real UI visibility. I could map between the WPF enum and ChartView's status constants, but that keeps a second meaning for the same field, so using ChartView's constants directly is clearer. Other places that read or write this field still need a look for the same mix-up. A test should confirm three things: a collection whose only non-expanded view is minimized does not enable show-all, a hidden view does enable it, and the all-channels toggle skips minimized views.